When a raid lands on steal and no other player has enough cash to fall into the tier drawn, the server answers with the king it named last. The client should then treat that player as the cash king everywhere. The steal panel's king, the king the client holds as current, and the owner of the king island must all be the same player. Today they can disagree, so the raid shows a king who is not the one being stolen from.

The raid flow lands on steal, lets the player guess an island, and confirms. After the confirm the easy-steal button comes back and the multiple-actions indicator shows a count. When every other player's cash sits under every tier, the server probably falls back to the king it named last. The client seems to keep a freshly picked or stale king in one of three places: the island marked isCashKing, SocialManager.instance.currentCashKing, or the cashKingSocialHUD on the steal panel. I need to trace where the fallback answer is taken in and make that single player drive all three, rather than patching each view on its own. The fix itself lies outside this test file and still needs a look.

I'll add a test in the style of the neighbouring ones. It sets every other player's cash to 500, guesses the king island, confirms, and waits until easySteal is active again and the indicator reads "1". It then checks two things: the king island's owner id matches currentCashKing.Id, and the island's social user name matches the steal panel's. Hiding easySteal before the confirm makes the wait depend on this round's response and not on earlier state.